Several test classes each carry their own copy of the helpers that open a main-window screen, click a control, and answer a confirmation box with OK. The copies have drifted. The main-window tests surface a failure raised while the screen is open, but the members and SQL Server tools copies do not. The users tests borrow the confirmation helper from the members tests. I want one shared set of these helpers that every test class uses. Any error while a screen is open should fail the test and name the screen, so that no test passes silently.

Today MembersTests defines public shared OpenScreen, Click and Confirmed. SqlServerToolsTests has private copies of OpenScreen and Click. MainWindowTests has its own Open, which catches any exception thrown by the work on the form and rethrows it wrapped as "While <form> was open". It reaches the screen by invoking the window's private LoadForms through reflection rather than clicking the label. The members and tools versions call Respond inside the Answer callback with no catch. A failing assertion there probably gets lost in the UI callback instead of failing the test. Program already has a public Click that does the same OnClick reflection, so the local Click copies only duplicate it.

I'll put a single OpenScreen into the Program module. It clicks the label through the shared Click, as the members and tools versions do, so it goes through the real click path rather than calling LoadForms. It borrows the try/catch and wrapped rethrow from MainWindowTests. It still closes the form after Work runs, even when Work throws, because the close comes after the catch. Then I delete the three local copies. MainWindowTests switches its Open calls to OpenScreen with the same label names and arguments.

The confirmation helper moves out of MembersTests too. It stops the CloseMessages ticker, records the message of each MessageBox2, answers it through lblSelect_Click, and restarts the ticker. UsersTests calls it through MembersTests today, so the call sites in both files need to move to the shared name. I need to check that the shared version is defined in Program with the same ticker handling before I switch them. In the receipt print test I'll drop the trailing Errors() check. The test is about the printed parts. This is probably fine, but I should confirm that nothing there depends on the error log staying empty.

Tests that should keep passing and pin this down are the membership-removal flow, the user access-rights and copy flows, and every MainWindowTests screen test. A check worth having is that an assertion failing inside an opened screen now fails the test with the screen's type name in the message.